The interval list's jump column is wrong. An interval that jumps somewhere other than the following interval shows nothing if its loop count is zero. The column should show the target and loop count whenever the program does not simply continue to the next interval, so the real flow is visible.

When the list is filled, each interval gets a final column of the form "{next} x{loops}". That text appears only when m_nNumOfLoops > 0. So the column depends on the loop count and not on whether the interval actually branches. A jump with zero loops is hidden, which hides a real change in program flow. An interval that carries a leftover loop count but still goes to index + 1 shows a jump that has no effect. What matters to the reader is whether m_nNextInterval differs from m_nIndex + 1, so I base the check on that and keep the same format string.

Edge cases: a branching interval with zero loops now reads "{next} x0". That looks odd, but it is accurate. For the last interval, it still needs a look what m_nNextInterval normally holds, because a value other than m_nIndex + 1 would now show text there. A test should check three things. A jump with zero loops shows text. A sequential interval with a nonzero loop count shows blank. A normal jump with loops still shows "next xN".